The page's main StackLayout shows the header, content and footer areas twice, or in the wrong vertical order. This happens because the setup helpers already add their areas before the explicit adds run. The page should show each area exactly once, in the order header, content, menu, footer.

The layout setup calls InitializeLayoutHeader, InitializeLayoutContent and InitiliazeLayoutFooter. Each of these also appends its own area to StackLayout. The code then adds StackLayoutHeader, StackLayoutContent, StackLayoutMenu and then presumably the footer again. The existing comment admits the same views end up appended a second time. In Xamarin-style layouts that is at best duplicated or reordered children. Child order decides vertical order, so the screen comes out wrong.

The simplest fix is to clear StackLayout.Children after the helpers run and before the explicit adds. The final order is then set in one place. I could instead strip the add out of each helper. But I'm not sure what else depends on those helpers adding themselves, and clearing is local and cheap. I'll update the comment to match. A test should check that after initialization StackLayout holds exactly four children, in header, content, menu, footer order. If anything was added to StackLayout before the helpers ran, the clear also drops it, so that still needs a look.